Testers need to switch the client between servers while the game runs, including back to one already used. Each switch must report success and must bring that server's patch and init URLs back. Otherwise a debug session can end up talking to the wrong CDN after a round trip.

Today the server-list test writes the "ConnectServer" key straight into PlayerPrefs before calling GameSetting.Init. It then checks that EditedBuildOption.ConnectServer and the patch and init URLs follow that key. Next it saves Service_jp_biz and checks the stored pref and the biz patch URL. It never checks a switch back to a server that was already loaded. It also depends on Init reading a raw pref that was planted by hand. A runtime switcher would not do that; it goes through the save path after the game has started.

I want the test to follow the real flow instead. It should call Init first, then select Service_jp_local_dev through GameSetting.SaveServerURL, and then assert the same server and URLs as before. The biz checks stay as they are. After those, I add a switch back with GameSetting.LoadConnectURL for local_dev. That call should return true and should restore the dev patch URL, so no stale biz URL is left behind.

The GameSetting code probably needs a look to make sure these calls behave this way after Init has run.